When a data file is changed by another program, the app should ask once whether to reload it, and reload on OK. Two cases go wrong today. Editors that save by writing a temporary file and moving it over the old one are not noticed at all, so the stale data stays on screen. A plain rewrite, where the file is emptied on open and then written, can ask twice for one save. Each outside edit, whether a rename-replace or a rewrite, should produce exactly one question and then show the new contents.

WatchSource sets up a FileSystemWatcher on the file's name that watches only LastWrite and Size and handles only Changed. A replace through a rename never raises Changed under the watched name, so the source is never flagged. For a rewrite, the watcher raises one event for the truncation and more for the write, and these handlers can run at the same time on pool threads. The first sees a new time, stores it in ds.LastWrite and raises SourceChanged, which opens a modal question. While that question is open, a later event sees the newer write time, which differs from the stored one, and raises a second question.

I will add FileName to the NotifyFilter and wire Renamed to the same handler through changed.Invoke. Parameter contravariance lets that method group bind to the rename signature. If the file is renamed away, File.Exists is false and nothing fires. Then I will serialize the whole handler, including the SourceChanged call, under a lock on the watcher. Later events wait until the first question is answered. By then the reload has probably stored the time it read, so they find nothing new. I still need to check that the reload updates ds.LastWrite under lock(ds).

I keep the raise outside lock(ds) and use a separate lock on w. Holding ds while a modal question is open could block the reload, which probably takes that lock itself. A test should do a File.Replace from a temporary file, then a rewrite that pauses between the open and the write, and check that exactly two questions appear and each new value is shown.